On the channel build, several login and account flows are broken or missing. In the plain build, once a player closes the real-name form or the login form, the "登录游戏" button does not bring the login form back. Saved and guest passwords appear in clear text in the password fields. Pressing Escape (Android's back key) does not ask to quit. The channel menu's logout and switch-account entries are not covered by tests. The channel is not told when a character is created or enters the game. All of these should work and be covered by end-to-end tests.

Today the SDKLogin button's click handler always calls SDKManager.instance.Login(). With a channel configured, that is right. With Config.PlatFormID at 0, there is no channel login to hand off to, so this call probably does nothing useful once the player has dismissed the forms. A player who closes the real-name form after choosing the tourist login, or closes the login view, is then stuck. I want the handler to branch. When PlatFormID is not 0 it keeps calling the SDK login, and otherwise it calls ShowLogin() so the forms come back.

The password inputs in the login and register views are plain text fields, which is how the guest password ends up readable. LoginViewLayout.Awake already adjusts the login view's layout, so it is the natural place to set both PwdInputField content types to Password. The HidePwdButton should still be able to reveal the password. The test checks both states. Before the toggle, the rendered text component shows "********" while the field itself holds the guest password. After the toggle, the rendered text equals the field value. Picking an account from the dropdown must also fill the login field and close the list. I assert that DropdownList is gone afterwards, because a list left open would cover the form.

For the back key, the KeyInput behaviour only forwards pressed keys to the active scene. I add an Escape check ahead of that loop that calls sdkInterface.Exit(). It must stand aside when DXConfigWindow.ActiveConfig is visible, because that window uses Escape to close itself, and quitting the whole game from there would be wrong. The existing quit test calls Exit() directly. I switch it to Host.Key(KeyCode.Escape) so it covers the real path from key to confirmation box to YesButton.

Role reporting goes through SDKManager.instance.SendInfo. I call it with type 0 in the character-creation success branch and with type 1 when S.UserInformation lands and the game scene is built. Both calls pass CEnvir.FakeServerID, CEnvir.ServerName and the character's name, index, level, gender and class. Creation has no gold bar, VIP level or guild data, so those are filled with "0" or "无". At game entry the data comes from the user object. The test clears QuickSDK's RoleReports, goes through EnterGame, and expects exactly createRole followed by enterGame. Both entries must carry the role name and server name. The mapping from the numeric type to these names probably lives in the SDK interface, and I still need to check it.

The channel-menu test drives a full path with PlatFormID 1 and the sign-in server. It goes through channel login, server choice, character creation and the game gate's handshake, then into the game. Clicking QuickSDKMenu/Logout must remove the player from the gate and return to the login scene with SDKLogin present. After signing in again, QuickSDKMenu/SwitchAccount must produce a new CEnvir.SessionID that the login server accepts. I still need to look at whether the logout and switch callbacks already behave this way or need fixes of their own.

Edge cases: Escape must not fire Exit when no scene is active, and the existing early return already covers that. The test file also needs the Client.Controls, Client.Scenes and quicksdk usings for DXControl, SelectToGame and QuickSDK.